When a message box already queued at a given priority is replaced by a new message with different text, only the text (and, in the button-word variant, the button words and callbacks) gets updated. The box still shows the old type and title, and in the plain variant still fires the old callbacks and button labels. A replaced message should fully reflect the new request.

In both message-adding paths of MsgBox, when MsgwithInt[priority] already holds an entry and its word differs from the incoming word, the code overwrites the existing entry in place. In the simpler overload that branch assigns only word, so boxtype, title, Function1, Function2 and any sureword/cancelword left over from an earlier call all stay stale. In the overload that takes sureword and cancelword, the branch already updates those words and Function1, but boxtype and title are still never touched. The result is a box whose text is new but whose title, type or button actions belong to the previous message.

Overwriting every field in place is simpler than dropping the entry and re-adding it, and it keeps the slot and whatever holds a reference to it. In the simpler overload I set sureword and cancelword to null so that custom button labels from an earlier call don't carry over. I assume null means default labels, and that still needs a check in the display code. A test should queue two different messages at the same priority, each with its own type, title and callbacks. It should then confirm that the shown box and the invoked callbacks match the second message.